When the camera name filter or the SSG name filter is cleared, the filter indicator (bullet) on that column header sometimes stays visible, or another column's indicator vanishes instead. Clearing a filter should remove only that filter's own indicator, so the header shows truthfully which filters are active.

Right now, clearing the camera filter (m_isCameraNameFilterEnabled set to false, m_cameraCriteria emptied) and clearing the SSG filter (m_isSsgNameFilterEnabled, m_ssgCriteria) both remove the bullet from m_FilterBulletList using m_columnToSortOrFilter as the key. That field probably holds whichever column was last sorted or filtered. It does not necessarily match the filter being cleared. If the user last touched another column, the wrong bullet goes, or nothing goes, and the camera or SSG bullet stays on.

Each of these branches knows exactly which filter it is clearing. So the key should be fixed there: 3 for the Camera column and 2 for the SSG column, each with a comment naming the column. I keep the ContainsKey guard before Remove. It would be worth checking whether the list already defines named column indices that could replace the bare numbers. A test should set the camera and SSG filters, sort or filter a different column, then clear each filter. It should check that only bullet 3 or bullet 2 disappears and that other bullets stay.